The "leaves" line in the wallpaper scene's debug readout calls the leaf it reports on "the first". The wording is ambiguous, since it could mean the first spawned or the first in some other order. The label should make clear which leaf is being described, so the diagnostic output is easier to read correctly.

The debug enumeration yields a "leaves" entry with the alive and spawned counts. When alive is non-empty, it adds the position and localScale of alive[0], labelled "the first". That element is probably the longest-lived leaf, assuming alive keeps spawn order and removes leaves from the front as they die. I still need to check how alive is populated to confirm that. If it holds, "the oldest" says what the entry actually is, and "first" does not.

This is a wording change to the interpolated string and nothing else. The alive.Count > 0 guard stays, so an empty list still adds no suffix. Which leaf is picked stays the same, and so does the format of position and scale. Other entries are unaffected. No logic changes, so the only useful test would assert the new label text, and only if something consumes these strings.